Some monitors, such as the MAG270CR, MAG251RX and MPG321QRF, have the same LED layout as an existing static panel but run a different controller firmware version. Right now they have no usable static colouring panel. The MAG271R panel only does anything for the version-4 controller, so a MAG270CR on version 6 opens no picker and gets no colours written. These monitors should reuse the panel that matches their layout and behave exactly like it does on its own monitor. The version names across the panels are also inconsistent and should follow one naming style.

The MAG271R static panel keeps a `_mysticver` field set to `NuvotonVer.Ver4`. It ignores that field when it decides whether to act, though. The checkbox select handler opens the picker only when `currentviewmodel.CurrentDeviceVer == NuvotonVer.Ver4`. The colour-changed handler writes to the checked LEDs under the same hardcoded check, and the popup-closed handler raises `OnPopupClosed` under it too. All panels listen to the one shared picker, so this version gate is what keeps a panel from reacting to another panel's picks. Because the gate is hardcoded, the layout cannot be reused for a monitor whose controller reports a different version.

A version-6 MAG270CR needs this layout with its own version. I don't want to copy the XAML and code-behind into a new panel, because the copies would drift apart. I also don't want to widen the check to accept a list of versions, because then the panel would react to picks meant for another visible panel. Instead I'll make the three checks compare against `_mysticver`. I'll add a protected constructor that takes a `NuvotonVer`, chains to the parameterless constructor and then overrides the field. The public constructor still defaults to V4, so the existing MAG271R behaves as before. A subclass then only needs to pass V6. I'll do the same for the MAG2x5R and MPG341QR panels so that V7 and V22 monitors can reuse them.

The enum members are also renamed into one `V`-number style (V1, V4, V13, V15, V24 and so on). Every panel that refers to them has to follow: the Ver1 panel, the VER_15 panel, the VER_24 panel and the Nuvoton_13 panel, whose `Command` alias now needs an explicit using. The header comment here should say that the check uses this panel's version, not only Ver4. The view that chooses which panel to show probably needs a visibility rule that compares the device version with each panel's `MysticVer`. The other callers of the enum still need a look.

Tests should check four things. A panel built with V6 opens the picker and writes colours only when the current device is V6. The same panel ignores picks and closes while the device is V4. The default MAG271R panel still responds only to V4. `OnPopupClosed` is raised only for the matching version.